When a root panel such as a rank list is opened again while an older copy is still on the panel stack, both copies stay alive, along with everything opened between them. Going back then walks through duplicates. A root panel that is reopened should replace its older instance and the panels stacked after it, so the stack stays clean.

Right now UIManager only trims the stack from a given index to the end. Close(index) destroys every non-null panel from there on and removes that range. Nothing notices when a panel with the same root id is created a second time. The old copy and the panels opened after it stay in panels_, so back navigation through the stack revisits them. I want a method, called from UIComponent.Start, that finds an older panel sharing the new panel's root id. It then closes everything from that older one up to, but not including, the new panel.

To support that I'm giving Close an end bound and keeping the one-argument form as Close(index, panels_.Count). That leaves existing callers unchanged. It has to stop when the id is None or when no other panel matches, and it must skip null entries and the panel itself. One assumption needs a check: that the new panel is already in panels_ by the time Start runs. If IndexOf returns -1, the end bound becomes invalid. The rank list panels also need entries in RootIDEnum. A test should open A, B, then A again and expect the stack to be just the new A.